On Linux under Mono, clicking the Discord link in the launcher window does not open the page; starting the URL fails there. Users on Linux should get the link opened in their browser just as Windows users do. The launcher test should also confirm that the link is shown when a Discord address is saved.

Right now `discord.LinkClicked` hands `updater.State.Discord` straight to `Process.Start`. On Windows the shell resolves a URL to the default browser. Mono cannot do that and throws a `Win32Exception`, so the click fails for Linux players. I will route the click through a small static helper. It tries `Process.Start(url)` first and, only on `Win32Exception`, runs `xdg-open` with the URL. That needs `System.ComponentModel` imported. I prefer catching the exception to checking the platform up front. Windows behaviour stays exactly as it is, and any runtime that can't shell-open a URL gets the fallback. If `xdg-open` itself is missing, that second call can still throw; I am not handling that case here.

Clicking the link in a test would launch a real browser, so the test shouldn't do that. Instead I extend `Window_ShowsSavedNotesAndModeThenRunsUpdater`. The saved `LocalState` gets a `Discord` address, and after `form.Show()` the test asserts that the single `LinkLabel` is visible. Whether that visibility really depends on `Discord` being set still needs a look in the form code.